Several catch blocks in the GetIndicatorWeight code copy the caught exception into a redundant local named ex2 before using it, and one never uses that copy at all. This clutters the handlers and may draw unused-variable warnings. The handlers should use the caught exception directly, with unchanged behaviour.

Each of these catch blocks calls ProjectData.SetProjectError(ex) and then assigns ex to a new local, ex2. The first two pass ex2.Message to Console.WriteLine, and the third never reads ex2 at all. The alias adds nothing, because ex is already in scope and typed as Exception. So I can use ex.Message directly where a message is printed and drop the dead assignment in the third block.

I am deliberately keeping the ProjectData.SetProjectError and ClearProjectError calls. They probably keep the Err state that other code may read, and removing them would be a behaviour change, not a cleanup. The first handler also still sets result to false. The printed text is identical because the same object is read. No test should see a difference, so existing tests should simply pass. It is worth checking whether other catch blocks in the project follow the same alias pattern.